LogSystemInfo has misleading local names. The provider variable is called consoleInfoProvider even though it supplies server, console and plugin info. The Solveno server info sits in a variable named norvevelServerInfo, which mixes up two different products. Anyone reading the system-info logging code can easily confuse which product each value describes. The names should match what the values hold. Log output must stay exactly as it is.

In LogSystemInfo I build a ProductInfoProvider and call three methods on it: GetInstalledSolvenoConsoleInfo, GetInstalledSolvenoServerInfo and GetInstalledNorvevelPluginInfo. The provider is named consoleInfoProvider, which suggests it only deals with the console. The server result is stored in norvevelServerInfo, although it comes from the Solveno server getter. That value feeds the "SC Server info:" line, so the name points a reader at the wrong product. Nothing is broken at runtime. The problem is that the names mislead. I'm renaming the provider to productInfoProvider after its type, and the server variable to solvenoServerInfo after its getter. consoleInfo and norvevelPluginInfo already match their sources, so they stay.

This is a pure local rename, so behaviour is unchanged. The same getters are called in the same order, the label strings stay as they are, and the null fallback to "NO INFO" is kept. The only other places to update are the three getter calls on the provider and the AppendLine that uses the server variable. All of these are locals inside one method, so nothing outside needs a look. If there is a test, it only has to check that the logged text, including the "NO INFO" fallbacks, reads the same as before.